Finding the common root of several absolute directories fails when the paths use a separator other than the host's. For example, Windows-style paths on a Linux host or Unix paths on Windows do not work. Directories that share only the root, such as /a/b and /c/d, also give no usable result, because the bare root is lost. The common root should be found correctly for both path styles, and a shared root alone should come back as / or C:\.

TryGetCommonRootDirectory splits each path on System.IO.Path.DirectorySeparatorChar. That is the host's separator, not the path's, so on one of the two platforms the other style never splits at all. The rebuild step joins segments with the same host separator and puts none before the first segment. When only the first segment is shared, the result is "" for a Unix path or a bare "C:" for a Windows one. Neither is the root. I'll take the separator from the first path's drive instead: a Drive.Letter of '/' means Unix-style, and anything else means backslash. Every path is already required to be on the same drive, so one separator serves them all.

I'll also write a separator after every shared segment. A root alone then becomes "/" or "C:\". The cost is a trailing separator on deeper results such as "C:\x\", and PathHelpers.ToAbsoluteDirectoryPath probably normalises that away, which I still need to confirm. Tests should pin /a/b plus /c/d giving "/", and C:\x\a plus c:\X\b\c giving C:\x, which also exercises case-insensitive segment matching. The existing different-drive case must still return false.